The DigSpeedFeature file has leftover clutter. It imports two Il2CppInterop namespaces that nothing uses, and the restore loop copies each tuple element into a throwaway local before assigning it. The cleanup should leave behaviour unchanged and make the file easier to read and maintain.

Restore removes the pointer from _pending, then walks p.Floats, deconstructing each entry into PascalCase Field and Orig. It copies these into f and o and writes o back into f.Value inside a try/catch that swallows failures. The copies do nothing: Field is already a local, so the intermediates only add noise, and the PascalCase names read like properties. I'll deconstruct straight into camelCase field and orig and assign directly, keeping the swallowing try/catch so a restore that fails still doesn't throw.

The imports of Il2CppInterop.Runtime and Il2CppInterop.Runtime.InteropTypes.Arrays look unused. Before dropping them I need to check that the file doesn't rely on anything from those namespaces, such as Il2CppReferenceArray or Il2CppType helpers. The build will confirm this. No behaviour changes, so the existing dig-speed restore behaviour is what a test should still pin down: the original float values come back after restore.